The editor's context-menu builder has small bits of leftover clutter. The "open URL" item passes its URL through a redundant object cast, and a local variable holds the event source but is never used. Tidy these up so the method reads cleanly, without changing how the menu behaves.

The context-menu handler builds a fresh menu every time it opens. When `urlUnderMouse()` returns a non-empty string, it adds an item bound to `MdEditor.OpenUrl` with `CommandParameter` set to `(object) lUrl`. `CommandParameter` already takes an object, so the string converts implicitly. The cast adds nothing, and the value the command receives is the same string either way. Near the end, `var source = ea.Source as FrameworkElement;` is assigned, but nothing between it and `this.ContextMenu = contextMenu` reads it. It probably just draws an unused-variable warning.

I'm dropping the cast and deleting the `source` line, and leaving everything else alone. Before deleting, I'll confirm that no later code in the method reads `source`. The `as` cast has no side effects, so removing it can't change behaviour. The URL, separator, select-all and spelling/table items all stay as they are. A check only needs to confirm that right-clicking a link still offers "editor-open-url" and passes the same URL string to `OpenUrl`.